In the forest level, pressing the joystick's Jump button sets the jump flag but does not make the dino jump. After backing up, a later forward walk plays the walk animation reversed. Touch players should get a real jump and a normal forward walk.

In DinoCtrl_F, the CrossPlatformInput "Jump" button-down only sets Is_Jump and never calls JumpUp, so the body gets no upward velocity. A keyboard jump does. The back-up path sets the "WalkNew" speed to -1 and nothing sets it back. Any later forward walk therefore plays in reverse. The idle check also looks only at Input.anyKey. Holding the stick presses no key, so the idle crossfade probably fights the walk during stick play. I'll add the stick's vertical axis to that check, using a dead zone of 0.1.

I'll call JumpUp from the stick button, as the keyboard does. In WalkForward I'll reset the "WalkNew" speed to 1 on every call, which is simpler than resetting it in every path that leaves RunBack. DinoController needs the same jump and idle fixes. The forest test should extend the jump sequence. It presses the stick's Jump, expects a 9000 vertical velocity, then walks with the stick. It then asserts the clip is "WalkNew" at speed 1.